Tabula Rasa deletes the DRAAITABEL files, but the pivot table that was open stays in memory. When the user then opens another selection slot, that stale table is saved back as DRAAITABEL1.XML. Data the user just wiped comes back, and the selection menu keeps showing the old table names. After Tabula Rasa, the open table should be forgotten, the selection menu captions should go back to their defaults, and switching slots should not recreate any deleted file. The age-category test should also cover a non-integer age and a missing age.

The Tabula Rasa handler in MAIN_Class loops over the DRAAITABEL slot files in the survey folder and deletes each one. It then switches the menu back to PROJECT and hides everything. It never touches G.DT, the object holding the pivot table that is currently open. When M_SELECTIE_GO is later asked to open another slot, it probably saves the current table back to its own slot before loading the new one. So the old table lands on disk again as DRAAITABEL1.XML. For the same reason the selection menu items keep the name the user gave the old table, because nothing refreshes them.

The fix I want is in the handler itself: replace G.DT with a fresh DT_Class and call UpdateSelectie right after the files are deleted. I could instead special-case the save path in M_SELECTIE_GO to skip saving when the slot file is missing. That would be wrong, though, because a brand-new table that has never been saved also has no file. It would also leave the stale names in memory. Forgetting the in-memory table where the wipe happens keeps the meaning simple: after Tabula Rasa nothing survives.

For the test, the existing SelectieAndProjectMenus test already goes through previous version, key, label and Tabula Rasa. I need a named open table before the wipe. So I add a dialog answer "Per geslacht" and call LANLETEC.G.DT.butNAAM() inside the same DIALOGS block, giving the table a name that would show up in the menu if it leaked. After Tabula Rasa, the test should check that M_SELECTIE_GO1 reads "Selectie1" again. It should then open slot 2 through M_SELECTIE_GO(2) under an empty DIALOGS and assert that DRAAITABEL1.XML does not exist. That pins both the menu refresh and the no-save-back behaviour.

While I'm in this file, I want the demo data to exercise numeric categories harder. Record 2 gets age 24.5 and record 6 gets an empty age. The initial single category still reports 6. With the default categories, 20-30 now holds only one item. After the user enters 0TOT25;25TOT110, the first bucket holds 2 instead of 3: 15 and 24.5 fall into it, and the empty age falls into neither bucket. The second bucket stays at 3. The N6 column is built from A(3) and A(4), not the age, so the empty field doesn't break the CInt in the setup loop.

Related changes elsewhere need to line up with this. MAIN_Class also hides the hourglass (POPZANDLOPER(False)) on every early exit of the load-data path. The backup job now restores the open survey's SID and uses Exit For instead of Exit Sub so that restore runs. Those changes have their own tests in other test classes. Here I only need to make sure the Tabula Rasa flow and the category counts are pinned precisely.